When a player traces a long path in the game, past 300 points, the trace breaks instead of carrying on, because the buffer is a fixed 300 points. Tracing should work at any length, so longer paths across the level behave like short ones do.

In BlackMove, Start allocates alien as a fixed Vector3[300]. In TouchMoved, each hit post-increments playerMadedTouchCount and writes alien[count]. Once the trace passes 300 points, that write goes past the end of the array. So a long drag, like one through all the coins, fails partway. I could pick a bigger fixed size, but that only moves the limit. Instead, right before the write I check whether count equals alien.Length, and if so I use Array.Resize to double the buffer. That keeps the existing points and costs little, since it happens rarely. I update the Start comment to say the buffer now grows.

Drawable has the same fixed 100-point movePoint buffer and gets the same growth step. It also resets counter on a new touch. Whatever reads alien later probably should use playerMadedTouchCount and not alien.Length; I need to check that. The test should drag about 1000 points and assert that array ends up longer than 300.